Local variable names in the stage managers are inconsistent and often meaningless. In ManagerSt14.InputChange the SpriteRenderer being recoloured is called `change`, and other managers use names like `set`, `prt`, `led` or `temp` for similar things. Readers have to stop and work out what each one holds. The names should describe their contents and match across stages. Behaviour must not change.

In ManagerSt14.InputChange, the code gets the SpriteRenderer for tenkey cell `num` and stores it in a local called `change`. It then sets that renderer's colour from `input.num[num]` through a chain of if/else branches for states 0 to 5, giving red, black, green, pink, orange and purple. The name `change` reads like a verb or a flag, not a renderer. The same pattern in ManagerSt21 uses `set`, and the SpriteManager variants in other stages use `set` or `prt`. I'm renaming the local to `sprt`, which matches `input.sprt[num]`, where it comes from, and the `sprt` already used for the same kind of renderer in GimmicSmoke. SpriteManager locals get `spm` so the two component types stay distinct.

I'm only renaming. I won't fold the branches into a colour table here, even though the repeated structure invites it, because that would mix a behaviour-sensitive change into a cosmetic sweep. The local is method-scoped, and I still need to check that no other `sprt` in ManagerSt14.InputChange would be shadowed or conflict. A compile confirms no reference was missed. There is no new behaviour to test, so tapping a cell should still cycle through the same colours.